The offline payment description built for a donation shows whatever the user typed, such as name on card, cash giver and taker, check name and number, other payment type and note, straight inside HTML. Any value containing characters like <, > or & breaks the rendered description or shows up garbled. These values should appear exactly as entered, as literal text. Separately, when scheduled recurring payments are generated from a template, any campaign, appeal or fund given for the current run is ignored and the template's values are always used. A supplied value should take precedence, with the template as the fallback.

The description for an offline payment is put together with interpolated strings that mix fixed markup, like the grey bold labels and the br tags, with values entered by the user. The credit card branch drops in NameOnCard and LastFour. The other-payment branch drops in OtherPaymentType, Name, AccountNumber and Note. The cash branch uses GivenByName and TakenByName, and the check branch uses NameOnCheck and CheckNumber. Each value is inserted raw, so whatever the user typed is read as markup by whatever renders payDesc. A name like "Smith & Sons" or a note with an angle bracket in it will not display as entered.

I want to encode the user values at the point where they are inserted and leave the label markup alone, because the labels are meant to render as HTML. System.Net.WebUtility.HtmlEncode is enough for this and needs no web-specific dependency. I could encode the finished payDesc instead, but that would also escape the b and br tags. Cleaning the values where they are stored would change the data itself, which is worse. Encoding at each interpolation keeps the fix local to this method.

A few of these values, namely OtherPaymentType, NameOnCheck and CheckNumber, I don't want to assume are strings. CheckNumber in particular could be numeric. I'll pass them through Convert.ToString before encoding so that any type works. Null also needs care. Convert.ToString of a null object gives an empty string, and HtmlEncode of null returns null, which interpolates as nothing, so neither case throws. The string.IsNullOrEmpty checks that decide whether a label appears still test the raw values, so empty fields are still left out, as they are now. The AutomaticExternalPayments branches for cash and check write fixed text with no user values, so they don't change.

The second issue is in the recurring-schedule code. When a template exists, shape copies DonationCampaignID, DonationAppealID and FundID straight from recurTemplate. There are also DonationCampaignID, DonationAppealID and FundID members on the enclosing type, probably nullable values supplied for this generation. They are never consulted there, so a caller can't redirect generated payments to a different campaign, appeal or fund. I'll use the null-coalescing operator so a supplied value wins and null falls back to the template. That way existing callers who pass nothing keep the behaviour they have today. The other template-derived fields, such as Note, SolicitorPersonID, DonateAnonymously and TrackingData, still come from the template, and I'm leaving them that way. I should still check that those three members really are nullable and are set by the callers who expect the override. I also need to check that nothing relies on them being ignored.

For verification, a test should build a credit card, other, cash and check payment whose fields contain <, > and &. It should assert that payDesc contains the encoded entities while the label tags stay unescaped. It should also check that empty or null fields still leave out their labels. A check payment with a numeric check number should render that number unchanged. For the recurring path, one test should set FundID, DonationCampaignID and DonationAppealID and assert that the generated shape uses them over the template. Another should leave them null and assert that the template values come through.

I'll also check any other places that consume payDesc. If something downstream already encodes it, these values would end up encoded twice and show literal entity text. That is worth confirming before I settle on this approach.